In the bolted/welded radio button handler, the local variable holding the sender is misspelled "RaddioButton" and uses a capitalised name, unlike normal local naming. It should read cleanly with conventional casing so the handler is easier to read and search, with behaviour unchanged.

The handler casts sender to a RadioButton in a local named RaddioButton. It then uses that local twice: to set m_Plate.fixType to bolted or welded from its Checked state, and to enable rowsCheckBox. The double "d" looks like a typo, and the leading capital breaks the camelCase convention for locals. It also makes the local read like a type or a designer control field next to BoltedRadioButton, which invites confusion.

I am renaming the local to radioButton and updating both uses. I am not reworking the cast or swapping in a direct reference to BoltedRadioButton. The comment explains that only that button is wired here, but a rename should not touch the logic. The "as" cast with no null check stays exactly as it is. Because the local is scoped to this method, nothing else has to change. No new test is needed; existing behaviour around fixType and rowsCheckBox.Enabled should hold as before.